The unit viewer tests each wire up their own copy of the scene: ten units with animators, the die effects, seven buttons and a hand-made particle effect. This setup is repeated by hand, drifts from how the real viewer scene is built, and each test advances frames in its own way. The game tests have the same problem. The viewer tests should run against one shared description of the viewer scene and drive it through clicks and frames, as a player would. Prev/next browsing should also be checked step by step across the whole pack in both directions.

Right now the constructor of ViewerTests builds everything itself. It makes a UnitManager, ten UnitController objects (only unit 0 active), an Animator child under each one, and ten bare die-effect objects named "Die" plus the index. It sends Awake to all of them by hand, then makes seven buttons with a MeshRenderer, a BoxCollider2D and a ButtonController, and sends Start to each. Click sends OnMouseUpAsButton, then Update to every button, then calls MonoBehaviour.EndFrame. The particle test goes further and builds its own CFX object with two ParticleSystems and sends OnEnable by hand. So every test depends on wiring that the real scene is supposed to provide, and a mismatch would go unnoticed.

I want the tests to hold a single UnitViewer that builds the scene the same way each time and exposes units, animators, buttons and particles. It also needs Click, Frame and Shown. Shown keeps its meaning: a button is shown when both its renderer and its collider are enabled. I keep ActiveUnit as a small helper over viewer.units. Clicking and ending a frame become separate steps. The motion and die tests can then click several times inside one frame, and the browse test can pair a click with a frame through a small ClickAndFrame helper. The game tests move to a GameScene in the same way, so both suites read alike. I prefer this to just moving the constructor body into a base class, because a scene object can own frame stepping too. That keeps the order of Update and end-of-frame work in one place instead of copying it into each helper.

The browse test is the most interesting part. Today it clicks NEXT then PREV once to check that PREV hides at unit 0. Then it walks forward and steps back only once, to unit 8. I'd rather walk forward from 1 to 9, checking at each step that PREV shows, that MOVE hides exactly for units 3, 4, 5, 6 and 8, and that NEXT shows only below 9. Then I walk back from 8 to 0, checking that NEXT always shows and that PREV shows only above 0. This covers both ends of the pack and every step in between, and it replaces the opening NEXT/PREV round trip. The press-scale check on the NEXT button stays as it is.

For the die test, the scene's die effects probably get clearer names. The clone I look for is then "DieEffect0(Clone)". That name depends on how UnitViewer names its effect prefabs, so the two have to agree. When searching all GameObjects, I also guard with a truthiness check on each object. After a frame some objects from a scene may already be destroyed, and reading the name of a dead object is best avoided. The test still clicks DIE twice and NEXT once before any frame. It checks that there is exactly one effect at the unit's position, that unit 0 is inactive, that __NowUnitNum stays 0 and that NEXT is still shown. After one Frame, the effect should be gone and unit 0 active again.

The motion test keeps its logic. It uses viewer.animators[0], plays the Jump state and checks that a JUMP click does not set the Jump bool, while IDLE, ATTACK and MOVE set theirs. After Idle plays, JUMP sets it. No frames are needed there.

The particle fix test gets much simpler if the viewer scene contains CFX effects whose OnEnable already ran during construction. The test then only checks that every system in viewer.particles is stopped with zero particles, and that all of them play after one Frame. I need to confirm that UnitViewer really enables them at build time and that Frame runs the delayed play. Otherwise this test passes or fails for the wrong reason.